The test host can only start the game through one all-in-one launch call. Tests that need to set up state after a fresh process but before the splash scene loads, such as changing the app version or the settings link, end up repeating scene loading and engine running by hand. Each step of the launch should be usable on its own.

Right now Host.Launch does three things in a row. It starts a new process, sets Application.platform and internetReachability from the platform and online arguments, then loads SplashScene through SceneManager and runs the engine for the given seconds. Nothing can happen between those steps. So the version-update test calls NewProcess, sets Application.version, then calls SceneManager.LoadScene("SplashScene") and Engine.Run(0.5f) itself, which copies Launch's internals. The new tests need the same gap, to subscribe to APIScript.DataUpdated or to point OurAPIGetLink at a missing path before the splash runs.

I'll split the steps into public Device(platform, online) and Load(scene, seconds), with seconds defaulting to 0.5f, and have Launch call NewProcess, Device and Load in order. Launch keeps its signature, so existing callers work as before. Load takes a SceneNames value instead of a string, which avoids mistyped scene names. Then the version test can use Host.Load, and the online-launch tests should check DataUpdated and the fallback to the built-in settings.